When every exit side of a tooth is blocked by neighbouring teeth, as happens for the centre tooth of a 3x3 grid, choosing where it enters from fails by indexing an empty list. Such a tooth should still appear, coming in from above, instead of breaking the level.

GetShowSide starts with the four directions and drops them as it walks list_Teeths. A tooth on the same row removes left or right, and any other tooth removes up or down. It then returns side[Random.Range(0, side.Count)]. When all four are gone, Random.Range(0,0) returns 0 and side[0] throws on an empty list. The doc comment even admits this. A fully surrounded tooth is a real layout, for example the middle of 3x3, not a freak case.

I'm keeping the removal logic as it is and only adding a fallback just before the return. If nothing is left, use (0, 1), which is up, so the tooth comes from above. Changing the blocking rules would alter the other teeth's behaviour, so I'd rather not. Up matches what the surrounding code treats as the normal vertical entry. The summary comment needs updating to match. Overrides of this virtual method should probably be checked for the same empty-list pattern. A test should place a tooth with neighbours on all four sides, check that no exception is thrown, and check that it returns (0, 1).